The membership dialog crashes when the current user cannot be fetched, because it dereferences a null user while filling in the level text, invite link and price list. Closing the dialog also leaves its event handler subscribed. The dialog should open without a user and clean up when closed.

In initUiAsync, CurUser comes from HttpUtils.instance().GetUser() and can probably be null, for example after a failed request. The code already guards part of the setup with an `if (CurUser != null)` block that sets `start`. But it reads CurUser.MemberLevel and CurUser.shortid before that check. It also indexes MoneyArry with CurUser.member_level inside the loop, so a null user throws. I'll use null-conditional access for the two text fields. In the price computation I'll index with `start`, which the existing code sets from the user when one is present and otherwise leaves at 0. That reuses the guard already there instead of adding a second null check. With no user the level text and invite URL just end without a value, which is acceptable.

The dialog subscribes OnEventFun to EventMgr.instance().onEvent. I expect it is subscribed elsewhere in this class, but that still needs a look. Nothing unsubscribes it, so the closed dialog stays referenced and keeps reacting to events. Unsubscribing in OnButtonClick before calling base covers the button paths. I still need to check whether the dialog can close another way. A test should open the dialog with GetUser returning null and confirm no exception and base prices. It should also confirm that events no longer reach the dialog after a button click.